The EWS mail provider code is hard to follow because many local variables carry meaningless names such as obj2, obj3, num, num3, bValue, flag, time, list and str2. These appear in the folder sync worker, the folder-removal check, the mail delete and upload loops, the main-folder lock check and the send error handler. Reviewers have to trace each one back to see what it holds. I want these locals given descriptive names that follow the prefix conventions used elsewhere in the file, so the logic reads plainly. Behaviour must not change at all.

Today several methods in this EWS provider class use opaque local names. In mSyncFolderMails, obj3 holds the loaded folder properties and bValue tracks whether the whole mailbox is synced. num3 is the main folder ID, and list is the collection of folders to sync. The queuing code builds a DynamicObject called obj2 that only carries the TimerService flag. The delete-mail loop uses str2 and num for each mail ID and bValue for the EwsDeletedFolder setting. mbMainFolderIsLocked uses flag, time and num for the in-progress state, the start time and the configured sync minutes. The comments in these places already explain intent, but the names do not match them, so the logic is harder to read than it needs to be.

I will rename each local to say what it holds, using the file's existing Hungarian-style prefixes. Those are o for objects, b for booleans, l for integers, s for strings, dt for dates and col for collections. I will not restructure anything or pull out helpers. The point is readability with a strictly zero behaviour delta, and any extra refactoring would make that harder to check. Some names are already set by nearby code. oParams is what the worker reads the queued object back as, so the insert-folder wrapper's obj2 becomes oParams too. lMainFolderID matches the ref parameter name in mbMainFolderIsLocked. sMailID and lMailID match the upload loop, which already names its integer lMailID.

The risk in a rename like this is collision or shadowing. I need to check each new name against locals and parameters in the same scope. In the delete loop, lMailID must not clash with anything in that method. In mSyncFolderMails, lMainFolderID sits in a nested block, and I have to make sure no method-level variable of that name exists there. The same applies to oFolderProperties in the refresh-structure method. bDeletePermanently must replace bValue in both places it is read: the bDeleteMessage call and the later check that decides whether to sync the deleted-items folder. Missing one would not compile, which is fine. Renaming the wrong one inside a nested scope would compile and quietly change behaviour, which is worse.

I also have to keep every string literal unchanged. That covers property names such as "SynchronEntireMailbox", "TimerService", "EwsDeletedFolder", "SyncFolderInProgress", "SyncFolderStartTime" and "IMAPOutgoingMailFolderID", the SQL fragments, and the translated messages. Only identifiers change. The conditions stay exactly as they are. The sync-minutes fallback still treats anything below 5 as 30. The lock still expires when the start time plus those minutes is at or before now. Mail IDs in the delete path are still processed only when greater than zero, and the upload and store loops still do no such check.

Nothing outside this file should need to change, because all the renamed items are locals. Public method signatures and the object array passed to ThreadPool.QueueUserWorkItem keep the same order and types. The mbSyncFolderMails and gbLogin calls get the same arguments as before. Reflection or late binding over local names is not a concern.

No new tests are strictly required, since behaviour is unchanged. Existing coverage, if any, should still pass. A reviewer should confirm that an interactive sync of a subfolder still inherits SynchronEntireMailbox from its main folder, and that a timer run skips the selected folder when its Synchronize column is not set. A non-permanent delete should still trigger the deleted-folder sync. A stale lock older than the configured minutes should still be released.